The example program loads the plug-in through the component server and reports any load errors, but it never exercises the plug-in inside a Grasshopper document. I want it to also place a wall alignment value list and a wall option parameter holding its default, solve the document, and print what each yields. That would show the plug-in's objects actually produce data, not just load.

Right now the program only iterates `server.LoadErrors` and returns 0. It proves the assemblies load but says nothing about whether the objects work once placed and solved. I want to find objects by name through the server, add them to a fresh `GH_Document`, call `NewSolution(false)` and print `VolatileItems`. I'll put placement in a small helper keyed by name so the program needs no compile-time reference to the plug-in's types. For the "Wall Alignment" list I can still cast to `GH_ValueList` and select item 2.

The option parameter is harder without a reference. I'll resolve `GhVaWallOption` from the parameter's `Type.Assembly` by its full name. I'll create it with `Activator`, and call `SetPersistentData(object[])` by reflection, the same way the test helper does. Null items should print as "<null>" rather than throw. Correctness is really pinned down by the parameter tests, where the option keeps its defaults: kCenter alignment and zero offset and height. This output is just a visible smoke check.